Two statements in the dialog setup of 后处理程式单FORNX1980 carry explicit casts that add nothing: the created block dialog, and the UGII_USER_DIR value read from the session. The setup should read plainly without them, and behaviour should stay exactly as it is.

In the setup, the result of userInterface.CreateDialog(dialogFile) is cast to BlockDialog before it goes into the BlockDialog field. The value from session.GetEnvironmentVariableValue("UGII_USER_DIR") is cast to string before it goes into temppath. Both calls probably already return those types in the NXOpen API this class uses, so the casts are just noise. If that holds, removing them changes nothing at runtime. I still need to confirm the declared return types. If either call returns a base type, dropping its cast breaks the build, and the cast has to stay.

Nothing around these lines needs to change. The handler registration that must come before Show stays as it is. So does Path.Combine with "shexml_NX9_12.xml", including how it treats a UGII_USER_DIR value with or without a trailing separator. The check here is that the project compiles. Beyond that, the dialog should open, register its apply handler and resolve configPath exactly as before.